On the projects task page, adding, editing or removing a task while a search or filter is active corrupts the list. After an add or edit, the narrowed view becomes the base for every later search, so tasks that were hidden vanish for good. Editing a task and changing its project has no effect. Removing a task from a searched view can silently fail. Changes should always land in the full task list, the current search and filter should then be reapplied, and a task moved to another project should show up under that project.

Right now `OnAdd`, `OnEdit` and `OnRemove` all work on `_projectTaskEntries`, the list that is currently shown. After an accepted add or edit, the drawer handler sets `_projectTaskEntriesBackUp = _projectTaskEntries`. The backup is what search and filter start from. So if the user has narrowed the view, the narrowed list becomes the new full list, and everything the search had hidden is gone from then on. `OnRemove` does not refresh the backup at all, so a removal done on a filtered view may not reach the real data.

Two other faults sit in the lookups. `OnEdit` finds the group by `_taskEntry.Project.Name`. If the project was changed in the drawer, it searches the new project's group for the task's Id, finds nothing, and quietly does nothing. `OnRemove` finds the group by Id but then calls `Tasks.Remove(_taskEntry)`, which matches by `Equals`. The search probably produces copies of the tasks, so the drawer's instance may not be the one held in the list; I still need to look at `OnSearch` to confirm this.

The cleanest fix is to treat the backup as the single source of truth. All three handlers will change `_projectTaskEntriesBackUp`; `OnRemove` and the drawer handler then call `OnSearch()`, which rebuilds the view from it. I'd rather do that than try to keep the view and backup in step by aliasing them. The MyTasks page relies on aliasing, and the trouble is that any filtered view breaks the alias. For this to work, `OnSearch` must assign `_projectTaskEntries` from the backup even when the search is empty; that needs a check.

For edit, I'll find the group that holds the task's Id, remove the task with `RemoveAt`, and then reuse `OnAdd`. That way it lands in the group of its current project, or in a new group if the name is unknown. To keep the "bearbeitet" alert, `OnAdd` takes an optional message that defaults to the add text. If no group holds the Id, nothing changes and no alert appears, the same as today. Remove will use `RemoveAll` by Id, so copies no longer matter. The same pattern is going into MyTasks and AllPersons, so the three pages stay consistent.

There are some edge cases. An edited task now moves to the end of its group even when the project did not change, which changes its order in the list. A group whose last task is moved out or removed stays in the backup as an empty group; I should check how the page renders an empty group. `OnRemove` now ends by calling `OnSearch()` without its own `StateHasChanged`, so I need to confirm that `OnSearch` triggers a render. Groups are still matched by project name, not by instance, and that stays as it is.

Tests should pin down several cases. Searching, adding a task, then clearing the search shows every original task plus the new one. Editing a task's project moves it out of the old group and into the new one, with the edit alert. Removing a task while a search is active removes it from the full list. Editing a task whose Id is not in the backup changes nothing and raises no alert.